The meters-used attachment (Mierniki) can't be opened or edited like the other protocol attachments. It gets no table mapping and no editing panel, so selecting it shows nothing. It should open a meter list on its own protocol table, as TablePlan does, so users can record the meters used.

Right now the table mapping switch handles Inspection, BasicData and Zakonczenie. Any other type falls through to NoTableTyp, and that includes TablePlan and Mierniki. The control factory knows TablePlan but not Mierniki, so it returns null for Mierniki, and callers have to treat that as "no editor". With the tree now opening attachment nodes by TREk_1_ID of -1 plus a ZalcznikiType name, and Mierniki among the default attachments, I need both switches to cover TablePlan and Mierniki. Mierniki maps to TableAndElements.TableMierniki and TablePlan to TableAndElements.TablePlan. That enum member probably has to exist in the enum, so I'll check it.

The new TableMierniki control has a parameterless constructor and a SetSource(TRE_ID) method, unlike TablePlan's constructor that takes the id. So the factory builds it first, then calls SetSource, which opens ProtocolTableMierniki and loads the grid, and then returns it. A test should check that Mierniki now gives a non-null control with its source set, and that both types map to real tables rather than NoTableTyp.